When a cardholder's last limited scheduled assignment expires, the cardholder's limited flag stays set. The assignment row is gone, but the cardholder is still treated as limited. Expiry should clear the flag once no active limited assignment remains. Otherwise cardholder status shows a restriction that no longer applies.

In the ValidTimeExpired branch, the expired assignments are marked deleted and then ManageCardholderStatusesForLimitedScheduled runs before _repository.DeleteAll. The recompute queries the store for remaining active limited assignments. The store hands back fresh objects, so the in-memory MarkAsDeleted calls are not visible to that query, and the expiring row still counts as active. The recompute also picks its candidates with HasLimitedScheduledReader. It probably should test HasLimitedScheduledMag, the flag the scheduled-MAG limit actually sets, so it may be missing the cardholders it has to clear. I will move the recompute after DeleteAll so it sees only the assignments that remain, switch the filter to HasLimitedScheduledMag, and fix the comment.

Trying to make the query honour in-memory deletion marks would be fragile. Deleting first is simpler. A cardholder who still has another active limited assignment must keep the flag. The test stubs the repositories, expires the only limited Downloaded assignment, and asserts that the delete happened and that exactly one cardholder is written with HasLimitedScheduledMag false.